Changing an S-Count module's address from the config dialog does not work. Every telegram, including the address change itself, is sent to the new address, where the module does not answer yet. The settings should still reach the module at the address it answers now, and the device's address should switch only once the module confirms the change.

At present, TransferSettingsToDevice calls VerifyAndApplyValues first. That writes the edited tAddress value into _device.Address before any telegram is built. So SetAddr, ConfigOutputs and every other telegram are addressed to a number the module does not listen on yet. My fix is to save _device.Address before verification and put it back after a successful verify. The telegrams then go to the current address, and handling of the SetAddr reply (DataUpdate) is what moves the device to the new one. I do not want to stop VerifyAndApplyValues from applying the address, because other callers probably rely on that and it would need a look. If verification fails, the early return happens before the restore, so I need to check what the device address is left as on that path. While I am here, the error branches in the verifier should actually select tabPage1 through tabControl1.SelectedTab rather than BringToFront.

The existing test needs to pin down all of this. It sets tAddress to "7" on a device at address 1 and transfers. Every sent telegram must carry address 1. The SetAddr data must be "7". Then feeding a SetAddr reply from address 1 through DataUpdate must leave dev.Address at 7. The rest of the ConfigOutputs check stays as it is.